In the front-desk sales screen, the VIP member box shows the wrong value once a member is looked up. It fills with the record's "Accounter" column instead of the member's id. Cashiers need to see the member's actual id there so they can confirm they have the right customer before completing a sale.

When SelectID_VIP returns at least one row, the code fills TextBox1前台销售_VIP会员.Text from the "Accounter" column. It fills the Tag from "carno", the name label from "metedate" and the points label from "积分". The text box is where the member identifier belongs, so "Accounter" is the wrong column for it. Reading "id" from the same first row is the straightforward fix. If no row comes back, the guard still leaves the VIP fields at their earlier values, and that behaviour stays as it is.

I am leaving the Tag alone because it carries "carno", and other code probably reads it. Changing its source would widen the change for no gain. Anything that later parses TextBox1前台销售_VIP会员.Text still needs a look, in case it relied on the old value. A test should load a member whose id and Accounter differ and check that the box shows the id. The Tag and both labels should stay unchanged.